In the test scene's gallery panel, the sixteen slot buttons have images with no sprite. In the real scene each button image shows a plain sprite. Gallery code and tests therefore run against a setup that differs from the real one. Slots should wear that plain sprite too.

The gallery panel gets a GalImgPaintWorks component and sixteen "Slot N" buttons from Buttons. Nothing gives their Image a sprite, so slot.image.sprite is probably null. Gallery behaviour that reads or swaps a slot's sprite is probably the first thing to trip over that, but which code depends on it still needs a look. The fix is to give each slot image a plain sprite, the way a button image carries one in the real scene. I make a small white 4×4 texture named "UISprite" with the Picture helper and build a centred sprite from it for each slot.

I create one texture but a separate Sprite per slot. That way, if gallery code replaces or destroys one slot's sprite, the other fifteen are not touched. Sharing a single Sprite would be simpler, but it couples the slots in a way the real scene probably does not. A test should check that every slot has a non-null sprite, and that using the gallery leaves Host.Errors empty.